While the echo-suppression window after one of the app's own volume or mute changes is open, every notification that doesn't match the expected values is thrown away. A change another app makes in that window is lost and the app shows a stale level. Such changes should be reported, and the app's own notifications should still be ignored.

Right now, if nowUtc is at or before _suppressEchoUntilUtc, TryProcessExternalNotification returns false for everything. A notification matching _expectedPercent and _expectedMuted is the echo we want to drop. Anything else is dropped too. That second rule exists because one step can involve more than one write. In the test, StepVolume unmutes and then sets the level, so the unmute's notification shows up first with the old level. But the same rule also discards a real change from another app. The notification's payload alone can't tell these two cases apart.

When the values don't match, I'll read the endpoint's current MasterVolumeScalar and Mute. If they already hold the expected values, the notification is a stale intermediate from our own writes and I drop it. If they don't, someone else changed the device, so I build the AudioState and report it. The endpoint read can throw. In that case I fall through and report, so a change isn't silently lost.

The test should pin down three things. The earlier write's notification is dropped. The echo is dropped. After a second step, a notification is reported when the fake endpoint holds another app's values inside the window.